The installer window checks every downloaded payload against one SHA-256 value typed directly into its install and update code. Each new release build needs that value edited by hand, and forgetting it makes valid payloads fail. The expected hash should come from the build's own information.

The installer window picks a path by whether the target directory exists. If it does, it calls Installation.Update with the payload, the target, an expected hash, null and stableReturn. If not, it calls Installation.Install with the payload, the target and the hash. Both calls use the same 64-character hex string, copied twice. The comment beside them says the shared hash is deliberate, so either path checks the payload against it. The trouble is that this value is written into the window's code. A new payload means editing both copies, and they can drift apart.

I'll have both calls read one build-provided value, BuildInfo.PayloadSha256. It needs to exist and to be filled in when the payload is produced, which I still need to check in the build setup. The comment stays true, since both paths still get the same value. Tests already pass the hash explicitly through a helper that hashes the stream, so Installation's signatures should stay as they are.